The translation CSV export fails, or comes out without the English keys and Comment column, when the English resources have not been loaded earlier in the session. The export should always include every non-blank English entry, whatever was loaded before.

The code asks `resourceManager.GetResourceSet(engInfo, false, true)` for the English set, then filters out blank values. With `createIfNotExists` set to false, the resource manager only returns a set it has already cached. In a fresh process where nothing has touched English yet, that is probably null, and the `OfType<DictionaryEntry>()` call then fails. So the export depends on what happened to be loaded beforehand.

Passing true tells the manager to load the set from the assembly when it is not cached. That fixes the cause directly. Touching a resource first just to warm the cache would be a fragile workaround. I keep `tryParents` true, so fallback to the neutral resources stays as it is. The `langInfo` path and the CSV quote doubling do not change. A test should build a fresh `ResourceManager`, export right away, and check that the English keys and comments appear.